The car-selection marker in pctSelect places itself with a lot of repetitive code. For each SelectedCar value from 1 to 6, it copies transform.localPosition, sets x and writes it back, then copies it again, sets y and writes it back. That makes the method long and hard to scan, and checking or tweaking a slot's coordinates is tedious and easy to get wrong. I want each case to read as a single clear placement. The marker must land exactly where it does today and keep its z, and any other value must still leave it where it is.

Right now each of the six SelectedCar branches touches transform.localPosition twice. It reads the vector into a temporary, overwrites x with that slot's column value, assigns the vector back, then reads it again, overwrites y, and assigns again. Cars 1 to 4 end at y -160 with x at -370, -130, 110 and 350. Cars 5 and 6 end at y -390 with x at -250 and 245. The z component is never changed, and any value outside 1 to 6 matches no branch, so the marker stays put. Nothing here is broken. The trouble is the twelve numbered temporaries and the doubled writes, which bury the only facts that matter: one x and one y per slot.

I'll replace each branch body with a single assignment of a new Vector3 built from the slot's x, the slot's y and the current transform.localPosition.z. The end state is the same as before, because the first write only changed x, so z read at the second step is the original z anyway. It also drops one property set per frame per branch. I considered a lookup table indexed by SelectedCar, which the regular layout invites. It would change the shape of the method more than I want, and it would need explicit handling for out-of-range values to keep the current "do nothing" behaviour. Keeping the if-chain keeps that behaviour obvious. The comment describing the two rows still matches, so nothing else in the file needs touching.

A test should set SelectedCar to each of 1 through 6 and check the resulting localPosition x and y against the values above. It should confirm that a non-zero starting z survives unchanged, and that a value such as 0 or 7 leaves the position exactly as it was.